When I pause the game with Escape and then press Restart, the restarted level stays silent instead of playing its theme. Restarting or loading a level from the pause menu should start that level's music, and pausing and continuing afterwards should still silence and then restore it.

Today PauseMusic only calls musicPlayer.Pause() and UnpauseMusic only calls musicPlayer.Unpause(). currentMusic keeps the type that was playing before the pause. When a level loads during the pause, it asks for its music. The play path probably skips the request when the requested type already equals currentMusic. So the level sees "horstTheme is already playing" and does nothing, while the player is actually paused on silence. I still need to confirm that comparison in the play routine.

I would rather not special-case the level loader or force a restart of music on every load. The cleanest fix is to make the state honest. On pause, I stash currentMusic in a separate field and set currentMusic to off, so a load during the pause sees a mismatch and starts its own track. On unpause, I restore the stashed value before calling Unpause.

One edge case: unpausing after a load restores the old type over the new one. With Restart of the same level these are the same, but a different level would be worth checking.

The test should cover this sequence: Escape gives silence, Restart gives horstTheme, Escape gives silence again, and Continue restores horstTheme.